The charter board page no longer compiles against the current domain model. The trip status it checks for a planned charter, and one of its namespace imports, no longer match what Core provides. The page should build again and still attach blocker notes only to planned charter jobs.

The note helper returns null unless the job's status is `TripStatus.PlannedCharter`. It also returns null for a freelance job with no fit, and when a blocker is given and the fit exists but does not list that blocker. The status enum appears to have been consolidated. Elsewhere the same view models now use `Booked` and `Taken` in place of the older names. So the planned-charter state is probably `Booked` now, and this reference breaks the build. I map it to `Booked` and leave the rest of the condition alone, so the freelance and blocker rules behave as before. I also drop the `BelveRo.App.Data` import, which seems to be stale.

Other pages need matching updates. I still need to check that `Booked` really means a planned charter and not a broader state, because notes could otherwise appear on more jobs. A test should pin that a booked non-freelance job with a listed blocker gets a note, and that an open job gets none.